Grouped views of gateway settings and host settings are wrong. At the innermost level, each group lists rows from the entire dataset instead of only the rows that belong to it. Grouping host settings by ValueExt also splits them by Group. Nested groups should contain only their own rows, and a ValueExt grouping should key on ValueExt.

In both the gateway and host helpers, the leaf selector is a lambda that takes `hosts`. It ignores that parameter and calls BuildInnerGatewaySettingsGroup or BuildInnerHostSettingsGroup with the captured `data`. Once an outer level wraps this selector, every outer group therefore rebuilds its inner groups from the full dataset, and each bucket shows every row. The fix is to pass `hosts` through, so the leaf works on whatever subset the outer level hands it. On the host side, the outer level added for a "ValueExt" descriptor keys on `o => o.Group`. I am switching it to `o => o.ValueExt` so the grouping matches the descriptor.

On the gateway side, the "IpAddress" descriptor also keys on Group. I am leaving that as is, because a gateway setting apparently has no address to group by. I am only updating its comment to say so. I should still check that host settings actually expose ValueExt with a type the group builder accepts. A test should group by two descriptors and assert that each leaf group holds only rows from its parent bucket. It should also check that a ValueExt grouping of host settings produces one bucket per distinct ValueExt.